The same magic numbers are scattered through the networking and scene code. The room protocol version 32, the four-player room size, the three game modes, the client version "4.4.6" and similar values are each typed out by hand in many places. Bumping the room version or changing the room size today means hunting down every literal, and one missed spot sends the server a mismatched version or a wrong-length list. I want each of these values defined once and used everywhere, while the requests the client sends stay exactly as they are now.

In this file the room-creation and room-join requests are built by hand. Each one sets "ver" to the literal 32 joined with a dot and the CSV pack version, so pack 7 gives "32.7". Each builds the randomized "userSequence" with three separate loops bounded by a bare 4. The first fills a pool with 0 to 3. The second draws from that pool without repeating. The third copies the result into the named array. Further down, two places fill "badgeList" with one grade per game mode, using a loop bounded by a bare 3.

None of this is wrong today. The problem is that these numbers mean something, and that meaning lives only in comments like "32. plus the CSV pack version" and "random order of 0 to 3". The login scene sends roomVer 32 as its own literal. UserManager computes computer players as 4 minus the user count. RelayServer and the lobby each loop to 3 for badges. If someone bumps the room version in only one place, the gate server and the login request disagree. So I want one home for each value, and since the project already keeps PING_CHECK_COUNT and similar values on Globals, that is the natural place. I'll use ROOM_VERSION, MAX_ROOM_USER and GAME_MODE_COUNT here. In the other files I'll also use CLIENT_VERSION, BUILD_DATE, the screen size, PING_CHECK_MAX_COUNT and MAP_CHECKPOINT_MAX.

I could instead pull the shuffle into a helper, or derive the badge count from the mode info table. Both would change behaviour or structure, and I only want to name the numbers. The "ver" string concatenation and the loop bodies stay as they are. Only the bounds and the version literal change, which keeps this a mechanical edit that is easy to check.

There are a few edge cases. ROOM_VERSION has to keep producing exactly "32" when joined with "." and the pack version, and login passes it as a number for roomVer. So it should be an integer constant equal to 32, not the string "32.0" or some other form. MAX_ROOM_USER must be 4. UserManager still declares ingame_team_count as a fixed four-element array, and the ready scene indexes m_pGrid children by the same bound. Raising the constant alone would not make the game support more players, and those arrays would need a look first. GAME_MODE_COUNT must be 3, matching how GetTotalScore is indexed. The copy loop always reads userSequence[i] up to the bound, so it relies on the pool and draw loops using the same constant. Using one name for all three keeps them in step.

Other files need the same treatment so the constants mean one thing everywhere. That covers the login scene's version strings, build label and resolution, plus the loops in UserManager, the ready and game scenes, the lobby badge, RelayServer's badge list and ping check, and MapManager's checkpoint loop. The definitions on Globals have to be added, and for each one I'll check that it equals the literal it replaces.

For testing, I want to capture the JSON these room requests produce before and after and compare them. The "ver" field should read "32." plus the pack version. "userSequence" should be a permutation of 0 to 3 with four entries. "badgeList" should hold three grades in the same order as before. Login requests should still send ver "4.4.6" and roomVer 32.